The static restaurant catalogue no longer matches the product constructors it calls. The tier-3 theme entries and the themed tier-3 maitre d' entries pass named arguments whose names are out of date, and the level numbers are labelled as object indices. The file should build against the current constructors and describe its data truthfully: the alcove part names for each tier-3 theme, and the level at which each themed maitre d' unlocks, with its message. Every value, its order, and every other entry must stay as it is. A leftover import that the file no longer needs should also go.

The catalogue builds its categories from literal constructor calls. In the theme category, each tier-3 `RestaurantThemeProduct` (French, Chinese, Modern, Italian and Mexican) passes a five-element string array through the named argument `displayPrepend`. The arrays differ by theme, for example "_wall" against "_alcoveWall" and "_ceiling" against "_alcoveCeiling". In the MaitreD category, the four themed tier-3 `RestaurantMaitreDProduct` entries pass `objectIndex: 30`, `60`, `90` and `120`, along with `requirement: "Unlock with tier waiter"`. The Modern maitre d' entries use positional arguments instead, such as `3, -1, "maitreDTierOne"`.

The need comes from how those names read and what they bind to. The numbers 30, 60, 90 and 120 read as unlock levels, not object indices. The string is a message shown to the player, not a requirement object. The arrays are alcove and shell part suffixes rather than something prepended to a display. I am moving the product constructors to `alcoveStrings`, `levelUnlock` and `unlockMessage`. The catalogue uses named arguments, so it stops compiling until every call site uses the new names. I still need to check that no other caller relies on the old parameter names.

I am keeping named arguments rather than converting these calls to positional ones, which the Modern maitre d' lines might suggest. These calls skip over optional parameters. Positional arguments would force me to spell out every default in between, and the call would then silently depend on parameter order. With named arguments, a rename fails loudly at build time and cannot shift a value into the wrong slot. It also keeps the tier-3 calls readable next to the short tier-1 and tier-2 calls.

The import of `Assets.GameAssets.Scripts.Configs` goes as well. I expect nothing in this file to need that namespace any more, but I still need to check that no type in the file resolves only through it. Otherwise removing the import would break the build in a different way. `LANTAVAN.Server.Core.LocalData`, `UnityEngine` and `System.Collections.Generic` stay.

The values must come through unchanged. Each alcove array keeps its exact elements and order, because the theme code probably indexes into it by position. The Mexican theme keeps its odd pairing, where tier 1 uses `Tier2Theme`, tier 2 uses `Tier3Theme` and tier 3 uses `Tier4Theme`. The Modern theme keeps its tier-0 entry. The maitre d' unlock levels stay at 30, 60, 90 and 120, and the message text stays identical for all four. I am not touching the Floor category or anything after it. Whoever reads `levelUnlock` and `unlockMessage` on the product should be checked against the new property names too.

A test should load the catalogue and confirm that each tier-3 theme's alcove array matches these five strings in order. For example, French should be "_wall", "_alcoveEntry", "_alcoveEnd", "_ceiling", "_shellBase", and Chinese should use "_alcoveCeiling" in the fourth slot. It should assert that the French, Chinese, Italian and Mexican tier-3 maitre d' products unlock at levels 30, 60, 90 and 120 with the message "Unlock with tier waiter". It should also check that the Modern maitre d' entries still carry their positional values.